The menu management code and its neighbouring controllers and services are hard to read. Many methods declare a local, assign a call's result to it on the next line, and then return it. Other locals carry names that say nothing about their contents, such as list2, list3, te, temp and creatures. Anyone tracing how a module page is synchronized into the menu tree has to work out what each variable holds. I want this code cleaned up so that its intent is clear at a glance, with no change to behaviour, return values or the calls made to services.

In the menu manage class, Modify, ModifyDTO, LoadFastMenu and ModifyFastMenu follow the same pattern. Each declares a MenuDTO msg, fills it from a call (ModifyDTO, MenuDTO.Convert, service.LoadFastMenu or service.ModifyFastMenu) and returns it straight away. In LoadFastMenu and ModifyFastMenu the declaration is even split from the assignment. The local adds nothing, so returning the call's result directly reads better and behaves the same. Evaluation order is unchanged, and the service is still resolved through ServiceFactory before the call.

SynchronizeModulePage is where the names really hurt. It queries ModuleTree entities whose FullCode equals modulePageDTO.BizFullCode into list3 and takes the first one. It then walks up through PID while Level is above 1, inserting each parent at the front of list2. So list2 is the chain of categories from the root down to the matched node, and te is one node on that path. I will rename list3 to matchingNodes, list2 to categoryPath and te to pathNode. These names state what the reader otherwise has to infer from the loop. I am keeping the logic exactly as it is: the Count > 0 guard, the null check on each fetched parent, the findMenuItem calls with level i + 1, and the creation of a placeholder category MenuItemDTO with ID "-1", IsCategory true and Order set to grandDTO.ChildItem.Count + 1. The while loop depends on entity.Level, and entity is reassigned inside the loop. If GetEntity returns null the next Level access would throw. That is existing behaviour and not something I am touching here. A rename has no effect on it.

Further down, the suffix check builds a Regex, stores r.IsMatch(mSuffix) in a bool result and tests it on the next line. I will inline the call into the if. The pattern and the later Convert.ToInt32 stay as they are.

Other files need the same treatment so the cleanup is consistent. In the module tree controller, GetEntityList results are returned directly, tempNode becomes nodesById, and moduleInfo becomes module in Move. In the menu service, temp becomes menuItems and menuItemConst becomes reversedMenuItem. The second name is worth noting because that variable indexes the list from the end, at menuItemNum - 1 - i, so deletion runs in reverse order. entity1 becomes fastMenuItem. The DTO converter's creatures becomes moduleInfos. The generated Load and LoadList methods lose their null-then-assign locals. In LoadList the as List<Menu> cast and ToArray stay, so a failed cast still throws the same way as before.

I considered deeper changes, such as caching the Regex or pulling the category-path walk into a helper. I decided against them. They would change structure and allocation patterns, and this pass should be trivially verifiable as behaviour-preserving. Renaming locals and removing single-use temporaries is something a reviewer can confirm line by line.

The main risk is a missed reference after a rename, and the compiler will catch that. To make sure the refactor is neutral, tests should pin down SynchronizeModulePage for a module whose category chain is several levels deep. They should check that missing categories are created with the right Level, PID and Order and that existing ones are reused. They should also confirm that Modify and LoadFastMenu return the same DTOs as before, and that menu deletion in Modify still removes the related FastMenuItem rows.